The MDI menu tree shows only the main menu, so users have no quick place to reach the forms they open most often. Add a Favorites section to the same tree, where clicking an entry opens that form without leaving the main navigation.

Right now the form load takes trvMenu.Nodes(0), fills it through PopulateTreeView(0, objNode), expands everything and selects the first root. trvMenu_NodeMouseClick sees every node as a regular menu item and calls Open_Form(e.Node.Tag) on a right-click. I want favorites as a second root in the same tree rather than a separate control. That keeps the layout and lets ExpandAll and the existing selection of Nodes(0) keep working. So after the main menu is populated, I append a "Favorites" root node and fill it with favTreeViewPopulate(0, trvMenu.Nodes(1)). How that routine picks the favorites still needs a look.

Clicks under Favorites probably need their own behaviour. Rather than putting branches through the current click logic, I check at the top of trvMenu_NodeMouseClick whether e.Node.Parent is trvMenu.Nodes(1). If it is, I hand off to favtrvMenu_NodeMouseClick and exit. This only catches direct children of Favorites; deeper nesting or a click on the Favorites root itself still goes down the old path. A test should confirm that a favorite opens through the new handler and that main-menu clicks behave as before.